Project save failures are reported with opaque alert codes such as Fatal_0005, Fatal_0006 and Fatal_0007. Nobody can tell from the code which failure each one means. Save-path alert references should use names that say what went wrong, so the code is easier to read and maintain.

GetAlertNoByException maps save exceptions to alert numbers. PathTooLongException maps to Fatal_0005, UnauthorizedAccessException maps to Fatal_0006, and anything else falls back to Fatal_0007. The overwrite guard in the commit path, which refuses when IsOverwrite is false and the target already exists, also reports Fatal_0007 through ProjectFileManagerCommon.ToWrong with SaveCommitTargetExist. The numeric names hide the meaning, and the same rename is happening across the AlertNo enum elsewhere: AL4355, PrjLoadConfirm, No0 and others get descriptive names. I'm renaming these four references to FileSavePathTooLong, FileSaveUnauthorizedAccess and FileSaveUnknownError.

This should be a pure rename. The enum members need to keep their underlying values, because callers cast AlertNo to int for AlertMessenger, and the alert text lookup probably keys on the number. I still need to check the enum definition and any resource tables. The existing-target case keeps the generic unknown-error alert, so its behavior does not change. A test should confirm that each exception type still maps to the same integer alert value as before.